The DotNet_4_5_2 check throws an exception on machines where neither the Full nor the Client .NET v4 Release registry value exists. A diagnostic probe should not crash there. On those machines it should simply report false, meaning .NET 4.5.2 or later is not present.

Today DotNet_4_5_2 reads the Release value under the v4 Full key. If that is null, it falls back to the v4 Client key, and the result goes straight into int.Parse, which must come out above 379893. When both lookups return null, int.Parse gets null and throws, and the doc comment even says so. For a diagnostics tool, a missing key is exactly the case we want to report, not an exception that probably breaks whatever is collecting the properties.

The smallest fix is one more step in the null-coalescing chain that falls back to "0". Zero is not above 379893, so the property comes out false, and the comparison and its threshold stay as they are. I prefer this to wrapping the call in try/catch, because it keeps the expression-bodied property and handles only the missing-key case. A Release value that is present but not numeric would still throw, which is probably worth a separate look. I also need to update the summary so it says the check is false when neither key exists. A test should cover three cases: both keys missing gives false, a Full value of 379894 gives true, and a Client-only value is used when Full is absent.